Touching the luck block a second time right after it starts drawing can launch another draw on top of the first. Only one draw should run per block, however fast the touches come, so a single result decides what happens.

In ativaSorteio, the coroutine cycles through 31 passes (i from 0 to 30). Each pass waits, then rolls sorteia with Random.Range(1,5) and swaps bloco.sprite to the matching "Sorte" sprite. The jasorteou flag is only set inside the loop, after the first wait. So during that first wait, about 0.07s going by the existing comment, the flag is still false. Any collision or touch in that window that checks jasorteou, probably in the trigger handler, starts a second coroutine. The two then fight over the sprite and each applies its own outcome.

The fix is to set jasorteou = true as the first statement of the coroutine, before any yield, and drop the repeated assignment from the loop. Guarding in the caller would also work, but setting it at the start covers every path that starts the coroutine. I should check that nothing resets the flag during the draw. A test should fire two touches within the first wait and confirm that only one draw and one outcome happen.